The JSON helper's string-based methods LoadJson<T>(string), SaveBulk<T> and LoadBulk<T> push trivial in-memory serialization onto the thread pool. That wastes a thread hop and scheduling overhead on every call. They should complete synchronously while keeping their Task-returning signatures, so callers stay unchanged.

Right now LoadJson<T>(string), SaveBulk<T> and LoadBulk<T> each wrap a JsonConvert call in Task.Run. The work is pure CPU on a string or object already in memory. So offloading it only adds a thread-pool dispatch, an allocation and a context switch, and it gains no real asynchrony. The Task<T> return types exist so these overloads line up with the stream-based ones, and I keep those signatures. I run the serializer inline and wrap the result with Task.FromResult. I leave LoadJson<T>(Stream) as it is.

One behavioural edge case matters. With Task.Run, a serialization exception is stored in the returned task and surfaces on await. With Task.FromResult, the exception is thrown synchronously from the call itself. Callers that await directly see no difference. Callers that keep the task and check it later now get the exception at call time, so those call sites probably need a look. A test should check that a round-trip through SaveBulk/LoadBulk returns an already-completed task with the same value as before, and should pin down where malformed JSON now throws.